The codebase's callback delegate types have misleading names. A generic one-argument callback is called `HashPatternFormatter`, and a two-argument one is called `FixedDigitFormatter`, yet neither formats anything. Readers of the sync-node completion callbacks and the many event fields get confused. These delegates should carry names that describe their role as change and event handlers.

In BufferSynchroniser.SyncNode, the `synchronised` field holds the completion callback. Both constructors that take a callback, the child one and the root one, type it as `HashPatternFormatter<SyncNode>`. That name says nothing about what the delegate does here: it is invoked when the node finishes synchronising. The same delegate is used across the project as a plain callback. Examples are mask and point selection, settings-changed notifications, viewport-entered handlers and the `AutoDetectAllSettings` parent callbacks. I'm renaming the delegate to `ValueChangedHandler<T>` and its two-argument sibling to `TypedEventHandler<T1, T2>`, and updating every usage site.

This is a pure rename, so the shape and behaviour of the constructors stay as they are. The child constructor still reads `parent.parent` and throws on a null parent, and the root overloads keep taking the synchroniser. The overridden `AutoDetectAllSettings` signatures in the decoder settings classes must be renamed together with the base class, or they will stop overriding it. Other static fields, like `s_syncNodeFormatter` in MeasurementManager, keep their odd names for now. The main check is that the whole solution compiles and that event add/remove forwarding still type-checks.